In the REST call helpers, the variables that hold parsed responses have misleading or numbered names such as `respond2`, `dataobject2`, `errorObject2` and `jsonSerializer`. In one place, `errorMessageObject` even holds the success payload. Rename them so each says what it holds. Behaviour must stay exactly the same, so readers can follow the success and error paths without tracing types.

In this file, each request method reads the body text `res` and deserializes it once into the typed response. If `Status` is "200", it returns `(200, respond)`. Otherwise it deserializes the same text as an `ErrorObject` into `respond2` and returns `(400, respond2)`. The "2" suffix suggests a second attempt at the same thing. In fact the value is the error object, and the comment above it also refers to `respond2` being possibly null. I'll rename the local to `error` in all three methods and update that comment to match. The sibling files get the same treatment: `data`/`error`, `messageObject` and `parsed`.

This is a pure rename with no logic change. The null-conditional `respond?.Status` check stays, and so does the fact that a null `ErrorObject` can still be returned with 400. I'm not fixing that here, because changing it would alter what callers see. Nothing outside these methods references the locals. The only check needed is that the code compiles and the existing tests still pass. Nothing new needs pinning beyond confirming that a non-200 body still yields `(400, ErrorObject)` and a null-parse still yields `(400, null)`.